The notice tab needs a badge showing how many of a mail account's notices are in a given read state, such as unread. The notice business layer offers no way to get that count today, so the tab cannot display it.

The notice business class reads notices as lists, through GetList calls wrapped in LogHelper.OperateList, such as the unread notices filtered by account and message type. The badge needs a single count per account and read status, regardless of message type. That means a filter on MailAccount and MsgReadStatus alone. I follow the existing pattern and wrap it in LogHelper.OperateInt with its own log tag, the way UpdateALL goes through OperateBool. That way failures are logged and handled consistently with the rest of the class.

I count the result of _repository.GetList rather than adding a count query to the repository, because no such method is available to me here and the notice volume per account is probably small. If it grows, a repository-level count would be the better option later. A test should seed notices for two accounts in mixed read states and types. It should check that only the requested account and read status are counted, and that an account with no notices yields zero.